Moving between airports on the View form leaves stale state behind. The Edit menu items for passenger hotels, limos and catering stay enabled from the previous airport even when the new one has none. FBO detail boxes keep old text. The airport's ID is not recorded when it is displayed. Focusing a field does not select its contents, so users must clear the old value by hand. Each airport should display cleanly.

PopulateControls fills txtIdentifier from rsAirports and sets SearchEditAirport, but it never stores the airport's ID in lngAirportID. Other code probably expects lngAirportID to match the airport on screen. That is worth confirming before I rely on it. The FBO loader only disables mnuEdiFBO and clears cboFBOs. The pax hotel, limo and catering loaders do call ClearPaxHotels, ClearLimos and ClearCatering, but they never disable mnuEdiPax, mnuEdiLimos or mnuEdiCatering. An airport with no rows for one of those categories therefore inherits the enabled state from the one before. SelectAllText has an empty body, so every caller gets nothing.

The fix follows the pattern the FBO block already uses. Each loader disables its Edit menu item before clearing its combo, and the FBO block calls ClearFBOs the way the others call their Clear routines. I'll check that ClearFBOs blanks txtFBOName, txtFBOPhone and txtFBOFreq, because the FBO selection code now writes those boxes. This lets the menu be re-enabled later only where a record is actually chosen, rather than tracking its state separately. SelectAllText sets SelectionStart to 0 and SelectionLength to Len of Text. txtTarget is late-bound As Object, so it only works for text-box-like controls. I should check the callers pass those. A test should load an airport with limos, then one without, and confirm mnuEdiLimos is disabled and the FBO boxes are empty. It should also confirm lngAirportID equals the displayed row's ID, and that a field is fully selected after SelectAllText.